Every screen test class carries its own private copy of the same reflection and message-loop helpers: Get, Call and Pump. The copies have drifted in their signatures. I want one shared set that every test class uses, so that fixing or extending a helper happens in one place.

This test class defines private Get<T>(Form, string), which reads a non-public instance field by reflection. It also defines Call(Form, string, EventArgs), which invokes a private handler with the form as sender, and Pump, which runs Application.DoEvents every 20 ms until a condition holds or 15 seconds pass. Sibling classes such as CardMasterTests, DayClosingTests and CustomerDepositTests repeat these helpers. Some bind to typeof(FrmDayClosing) or typeof(FrmCardMaster) rather than form.GetType(). DayClosing's Call takes no args, CardMaster's takes object, and UserControlTests' Get takes an object owner.

I'll move them into one internal static class and bring it in with using static. The shared Get accepts any object and Call accepts object args. Because those are the widest forms, every existing call site should still compile. Lookup uses the runtime type, which matches the typeof forms as long as the private members are declared on the concrete form class. That probably holds, but each screen still needs a look. Helpers unique to this file, such as Run, stay where they are. The check is simply that the whole suite builds and passes unchanged.